The loader that reads the batter/pitcher timing table and the pitching ball start-position table uses throwaway local names: `temp` for the timing value, `ctemp` for the start vector and `stTemp` for the per-row list flag. Anyone reading the parsing loops has to work out from context what each one holds. This is especially awkward around the -1 skip rule and the normal/special list split. Rename these locals so that each name says what it carries. Parsing and the resulting lists must behave exactly as they do today.

The first loop reads a short count and then, per row, two shorts. The batter value goes into `m_fBatterTiming` and the pitcher value into `m_fPitcherTiming`, each divided by `m_iTiming` and each skipped if the stored value is -1. Both readings pass through the same float local, `temp`. The second loop reads a fresh count and then three shorts per row. Each is divided by `m_iStartingPos` into the x, y and z of a reused `Vector3` named `ctemp`. A single flag byte, held in `stTemp`, sends the vector to `m_vPitchingBallStart_No` when it is 0 and to `m_vPitchingBallStart_Sp` otherwise. The names say nothing about the values they hold, and that is the whole problem.

I'm choosing names in the Hungarian-style prefixes this method already uses (`nPos`, `nSize`): `fTiming` for the timing float, `vStart` for the start vector and `nListFlag` for the flag byte. I'll keep one shared `fTiming` rather than splitting it into batter and pitcher locals. Splitting would be slightly clearer, but it moves further from a pure rename, and a single reused timing variable reads fine because each value is consumed right away. The existing comments on the -1 skip and the flag semantics stay as they are, because they now sit next to names that match them.

The behaviour has to stay identical. `fTiming` remains a float assigned from the short result, so `fTiming != -1` is still the same float comparison and the division by `m_iTiming` is unchanged. `vStart` is still one `Vector3` created before the loop and reused across rows. Because it is a struct, each `Add` still stores a copy, so reusing it does not alias earlier entries. `nListFlag` stays a `byte` compared with 0. The byte offsets advance exactly as before: 2 per short and 1 after the flag.

All of these are method locals, so nothing outside this file needs to change. Other files are getting the same kind of local renames on their own. For a check, I'd load both tables before and after and compare the four lists element by element, including their lengths. Rows where a -1 is stored should still be dropped from only the affected list, so the batter and pitcher lists can still differ in length.